Several profile forms (the AnyConnect connection profile editor, the clientless VPN profile form and the AnyConnect client profile form) each fill their "Group Policy" combo with the same query and loop. The copies can drift apart. The wanted outcome is one shared way to list the saved group policies for the current qid, so every profile form shows the same choices.

Right now frmeditanyconnectconnprofile_Load opens a command on group_policy filtered by qid, userstatus=yes and AnsCor=No. It adds column 0 of each row to cbogrouppolicy, then closes the reader. The same block sits in frmclientlessvpn and frmaddanyconnectclientprofile. Group policies belong to frmaddgrouppolicy, so I'll put a Friend Shared helper there that takes the combo box as a parameter. Each form's Load handler then calls it first. Being Shared, the helper needs no form instance, and it still uses the global con and gcurqid just as the inline code did.

Once the block is gone, cmd and rdr are no longer declared at the top of Load. In the strtemptext = "e" branch they become fresh Dim declarations inside the If, and the Accprofile query itself doesn't change. A test should check that the combo lists the same names in the same order as before. It should also check that the editing path still fills txtname and the AAA radio buttons from the first Accprofile row of type 'ancp'.